When the saved print prompt setting is off and one target group has no template at all, printing breaks. For example, with no C35 template configured, ordinary NRM or CII orders should still print straight away, but the code that sorts items into groups fails on the empty template list. A C35 order in that setup should not print silently with nothing behind it; the print dialog should open so the user can see what is missing. Right now a missing template crashes the print path instead of leaving that group empty.

Today Execute loads a template list per target, picks defaults and decides whether to skip the dialog. It prints directly when four things hold: an NRM default printer exists, NRM and CII default template indexes are not -1, and the saved Prompt is explicitly false. C35 is never checked. PrintActivated then acts on whatever printer and template fields are stored at that point. ValidateAndAct, and the later method that groups items the same way, read _nrmTemplates.First().Target, then the CII and C35 lists, to choose which item target name each group keeps. First() throws InvalidOperationException on an empty list, and the field comment even says so. With the C35 template removed, any print that reaches this grouping dies before anything goes out, even for an order that has nothing to do with C35.

The fix has two parts. The grouping code has to treat an empty list as "this group has no items". The skip-dialog decision must also not auto-print when a group that the current orders need has no template, or has no printer for CII or C35. Otherwise the C35 order would go through PrintActivated and simply vanish.

For the grouping I want the first entry's Target or nothing. FirstOrDefault() on the Target values is the obvious candidate, but it yields default(Target), which is some real enum member and could match one of the branches and keep the wrong items. So I project to Target? first and take FirstOrDefault. A null then fails every equality test, the lifted comparisons against Target.NrmOrderForSignature and the rest just come out false, and the group stays null. That is exactly the "any other target" fall-through that already exists. Wrapping each block in an Any() check would also work, but it adds nesting in six places for the same result. I'll change all six reads, three in each method, and declare t as Target? at the first assignment in both. I'll update the field comment so it no longer promises a throw.

For the auto-print condition, the existing checks stay and I add three more. No required group may be missing its template selection, which TemplateSelectionMissing should answer. If CII is required, _ciiPrinter must have a value, and the same goes for C35 with _c35Printer. I need to confirm that TemplateSelectionMissing, CiiRequired and C35Required really reflect the orders in the current command, and that the printer fields are already set from the defaults before this check runs. If either is off, the check would pass or fail for the wrong reason. The comment above the condition needs rewriting to list the real conditions.

Edge cases: an order set with no C35 items should not be held back just because C35 has no template, so the check must depend on whether each group is required, not on the lists being non-empty. A null Prompt still counts as true, so the dialog still shows by default. NRM keeps its existing printer and index checks unchanged.

A test should pin the scenario end to end. Prompt is set to 0 at the SYS level and the RX C35 STANDARD template is removed. Printing an amoxicillin order should produce one PDF and return "AMOXICILLIN 500MG CAP^PDF". Printing a DEA 4 diazepam order should open CustomPrintDialog, which the test closes unanswered; that print should return "" and log only order 1001.